The manual Walmart item import/match run guards itself with a different lock from the one listing uploads use. It can therefore probably overlap with a listing upload on the same listings and products. It should wait for, or report, the other run.

After the licence check, this method takes `_scheduledTaskLock`, waiting up to `WalmartDefaults.ManualRunWait`. If the lock is not acquired, it returns (0, 0, 0, "Another Walmart task is already running."), and it releases the lock in a finally block. The listing paths (`UploadListingsAsync`, the manual upload, and the status refresh) are being moved onto `_listingLock`. Feed polling and price/quantity moves onto `_feedPollLock`, and order import onto `_importLock`. This method matches Walmart items to products and probably writes listing rows, so it belongs with the listing work. I'm switching both the acquire and the release to `_listingLock` rather than keeping a separate scheduled-task lock. A separate lock would let the two runs interleave, and the busy message would be misleading.

The item lookup helper is being renamed to `ResolveItemAsync`, so I update the call here. Its definition and any other callers still need a look. The early licence return happens before the lock is taken, so there is nothing to release there. A test should hold `_listingLock` through a listing upload and check that this method gives back the busy message after the wait. It should also check that the lock is released when the loop throws.